Style prices are being rebalanced: the second style should now cost 1000 gems and the fourth 3000 instead of the current lower prices. The gem-purchase test still assumes the old prices and needs to check the same buy-then-fail flow at the new ones.

StylesAreSelectedAndBoughtWithGems starts the player with 600 gems. It buys style 1 through SelectButton 500, then tries style 3 through SelectButton 1000. That attempt cannot be afforded, so the gem menu should open. The test then checks that 100 gems are left, Style-1 is owned, gemMenu is active and currentStyle is still 1. The SelectButton argument appears to carry the price, so with the new prices both the starting balance and the button values have to move. I am changing them to 1100 gems, 1000 for style 1 and 3000 for style 3. That keeps the leftover at exactly 100, so the assertion can stay as it is and still checks that the price was subtracted and the second purchase was refused. I am not loosening the assertion, because the exact leftover is the useful check.

The scene setup that defines style prices probably needs the matching change. That still needs a look. Separately, the scene helper's dump of PlayerSettings primitive fields should list only fields declared on PlayerSettings itself, not inherited ones, so the printed state is easier to compare.